The command-line extraction runner cannot pass batch import fields, so a project whose database locator reads its database name from an import field (for example SupplierDatabase) cannot be run that way. Users want to give such fields as repeatable `--import Name=Value` arguments.

Today every argument after the settings file that does not start with "--" is treated as a file to extract, and `--ignore-error-documents` is the only recognised flag. Nothing in the runner fills `BatchProcess.ImportBatchFields`, which the extractor reads. The database locator work relies on those fields: a dynamic database field such as SupplierDatabase chooses between Suppliers and FormerSuppliers. So from the console there is no way to choose the database for a run.

I keep the flag parsing inline rather than adding a parser. The value after `--import` must be kept out of the file list. In the indexed Where over `args.Skip(1)`, `args[i]` is the argument just before the current one, so one test covers both filtering the value out and collecting it. The name is the text before the first '=' and the value is everything after it, so a value that itself contains '=' stays whole. A pair without any '=' gets its whole text as both name and value; I accept that for now. The usage line needs to mention the new option. A test should check that a file listed after an import pair is still extracted and that the pair becomes an `ImportField`.